The node placement code uses meaningless local names such as flag, flag2, num and num2. Because of them, a reader of node_handler and the follow-up handler in the same class has to trace every assignment to learn what each variable tracks. The comments have to explain what the names should say for themselves. I want these locals renamed so their purpose is clear where they are used, with the comments updated to match. Behaviour must stay exactly the same. This matters because the control flow around change events and the temporary polyline is easy to misread.

In node_handler, two booleans drive the logic. The first, flag, is set to true wherever intface.Send_ESChange_Event() is called inside the switch over CurrentGraphic: the text case outside EntryMenu, Arc/QRarc, the Circle and Rectangle branches that call commitpolygraphics, and the final QRarc transition. At the end it gates a closing check, !flag && PointsPlaced != Mem_PointsPlaced, so that at most one extra event goes out. The second, flag2, is set for arcs, in one else branch outside the switch, and for Line or Area features. Inside the monitor it decides whether the temporary boundary polyline in intface.LastSavedTemporaryElements gets a new node or a fresh polyline. The comments at the top already describe both roles in words, which tells me the names are the problem.

I plan to rename flag to changeEventSent and flag2 to growTemporaryPolyline. Those names state exactly what the comments claim, so the comments can refer to them directly. Inside the polyline block, num holds a layer index from store.GetLayerIndex. It is later overwritten with the layer of the worker's current escode before the new graphicspolyline is constructed, so layerIndex fits. num2 is PointsPlaced - 1, the index of the node just placed. It is used for the ThePointsList lookups, the loop bound when building the node list, and addnode, so lastPlacedIndex fits. I keep lineStyleModelFromString and areaStyleModelFromString as they are. They are already readable, and renaming them would only add noise.

The second method, the one that handles the text point case and then repeats the closing check against Mem_PointsPlaced, also has a local flag with the same meaning. I rename it to changeEventSent too, so both methods read the same way. The two locals are in separate scopes, so there is no clash. Mem_PointsPlaced is a member that both methods share, and I leave it alone because it is not local.

I considered merging the duplicated "send once" logic into a helper, or turning the booleans into a small state object. Either would change structure and make review harder, while the stated goal is readability with no behavioural change. A pure rename is easy to verify mechanically, so I stop there.

Edge cases are only about getting the rename complete and not shadowing anything. I need to check that no other local or member in these methods is already called changeEventSent, growTemporaryPolyline, layerIndex or lastPlacedIndex. graphicspolyline already shares its name with its type, and that stays untouched. The loop variable i is left as is. Every occurrence has to be replaced, including the condition that guards the polyline block and the loop bound i <= lastPlacedIndex, or the code will not compile. A missed occurrence cannot silently bind to something else unless a same-named member exists, which I should confirm.

For tests, behaviour should be pinned before and after. When a case already sent a change event, such as an Arc completing, no second event should follow. When PointsPlaced changes in a branch that sent no event, exactly one event should be sent at the end. For a Line or Area feature, the last placed node should be appended to the existing temporary polyline. A new polyline should be created when none exists, or when a replace or split starts at the placed node. Existing tests, if any, should pass unchanged.